The plain level scene has a floor but nothing around its edges, so a player or creature that walks, dashes or gets knocked back far enough leaves the floor and falls off the level. Every floor name (DungeonPart01 and the rest) should keep bodies inside the playable area with invisible boundaries. The route-finding around obstacles inside the floor should behave exactly as it does today.

Today the scene builds a single Floor node at y -0.5, centred on z 10, with a 20 by 60 BoxCollider, so it covers x -10 to 10 and z -20 to 40. Past those edges there is no collider, so anything pushed over the edge drops away. I'll put four box colliders just outside that rectangle. The two side walls sit at x ±10.5, 1 unit thick and 62 long, so they also cover the corners. The two end walls sit at z -20.5 and 40.5 and are 20 wide. Each is 4 high and centred at y 2, so it rises from the floor surface to 4 units above it.

I won't build these with Solid, because Solid adds its collider bounds to _Obstacles. That list probably feeds the router's grid. The walls lie outside the floor, so they would only waste cells or shift the map. A small Wall helper that creates a Node with a BoxCollider keeps them out of it. The walls get no Floor layer, so nothing treats them as walkable ground. A test should pin that a body knocked toward an edge stays on the floor, and that the existing router test around the pillar still passes unchanged.